Several small predicate helpers in the command bar control compute a boolean into a local variable and then return that variable on the next line. This adds noise and reads awkwardly. The helpers should return the expression directly, with identical results, so the file is easier to scan.

IsCommandBarItemHorizontallyOverflow and IsCommandBarItemVerticallyOverflow each compute a `fit` flag from the item and whole-bar rectangles. They then copy its negation into an `overflow` local and return that local. IsShowScroller does the same with a `showScroller` local holding `currentUseScroller && (byondStart || overflow)`. The intermediate locals carry no information that the method names do not already give. I am keeping `fit`, because it explains what the two-part rectangle comparison means. Only the redundant second variable goes, and each method returns `!fit` or the combined expression directly.

The comparisons stay exactly as they are, so the `>=` on Left/Top and the negated `>` on Right/Bottom keep their edge behaviour when an item touches the bar's boundary. The short-circuit order in IsShowScroller is also unchanged. Existing tests around overflow and scroller visibility should pass untouched. If coverage exists, it is worth pinning down the boundary-equal cases. No other files are changing alongside this one.